When the Fibonacci Fill effect runs on a selection that doesn't start at the image's top-left corner, its centre lands in the wrong place. The centre is measured from the surface origin instead of from the selection. It should sit relative to the selection itself, so the default centre falls in the middle of the selected area.

Right now iPosX and iPosY are the centre vector from Amount2, shifted by one so they run 0..2. diffX and diffY scale them by half the selection's width and height, which gives a point between zero and the selection size. Nothing adds selection.Left or selection.Top to that. So the point is relative to the surface origin. For a selection at (0,0) this looks fine, but for any offset selection the centre drifts toward the image's top-left. The comment even says the result is measured from the surface origin.

The fix is to add selection.Left to diffX and selection.Top to diffY, and to update the comment to say the centre is now measured from the selection's corner. The per-pixel loop probably uses diffX and diffY directly, so it needs no change. A test should use an 8x8 selection at (8,8) on a 16x16 surface and check that the default centre pixel at (12,12) has the expected value. That pins the offset down.